When the area bomb is armed, tapping or clicking a puzzle piece or a blocker (steel, brick or broken brick cube) registers as a player action but does not aim the bomb. Nothing is set as its target and no bomb is launched. Choosing a piece while the bomb is armed should make that piece the target and start the bomb at that piece's position, for both touch and mouse input.

In the touch path, once a piece is hit and the touch ends, the code checks CheckCubeIsMoveable and may call MoveChosenCube. In the other touch branch it only sets touchingPiece and playerAction. In the mouse path, the hit test already accepts steel, brick and broken brick cubes when laserGunActive is set, which is the armed flag, but it only sets playerAction. So the armed state is detected and then dropped: currentBombTarget is never assigned and the bomb manager is never called. I'll add one small public helper on PuzzleMovement. When laserGunActive is set, it stores the hit object as currentBombTarget and asks bombManagerScript to create the area bomb at that object's transform position. All three hit sites will call it, so the armed check lives in one place.

In the first touch branch I call it before the moveability check, so the position is read before MoveChosenCube can move the piece. Because the call sits outside that check, a piece that can't move can still be targeted. bombManagerScript is static and is assigned in BombManager's Start after a short delay, so a tap that arms and fires in the first moments could meet null. Arming goes through the bomb button, so this is probably not an issue in practice, but it is worth a look. The scene setup also has to create the BombManager and wire the bomb button to it. A test should arm the area bomb, tap a piece on the front face, wait, and check that the expected number of pieces rerolled, the score, that the bomb button is hidden, and that there are no errors.